When an encounter is matched to a patient's episodes, an episode that is still open (no end date recorded) is never matched, even when it started on or before the encounter date. Such ongoing episodes should count as covering every encounter from their start date onward, so encounters get linked to the current episode.

Right now the code fetches all episodes for the encounter's patient through PEpisodeManager.search and keeps those where EpisodeStartDate is on or before EncounterDate and EpisodeEndDate is on or after it. An open episode carries DateTime.MinValue as its end date, so the second comparison always fails. The comment even says such episodes never match. The result is that the episode a patient is most likely in right now gets dropped. I could think of MinValue as "no date" and skip the end check whenever it shows up, but the clearest fix is to treat MinValue as having no upper bound. I'll OR an equality check against System.DateTime.MinValue into the end-date test and rewrite the comment to match.

The start check stays the same and both bounds stay inclusive. A few edge cases to keep in mind. If a closed episode and an open episode both cover the same date, both now land in lse2, so whatever reads lse2 afterward probably needs a look at how it picks one. If the start date itself is MinValue, the start test passes every time, and that was already true before. Tests should cover four cases: an open episode that started before the encounter date (now matches), an open episode that starts after it (still excluded), an encounter that falls exactly on a closed episode's end date (still matches), and a closed episode that ended before the encounter (still excluded).